The cleanup before extracting a downloaded archive into the temp extraction folder only deletes top-level files. If an earlier run left files inside subfolders, the next extraction fails because ExtractToDirectory throws on an existing file. Stale files in nested folders need to be cleared too.

Right now, when localUncompressPath ("JalvenixExtractedContent" under tmpDir) already exists, the code calls Directory.GetFiles on it with no search options and deletes each result. That covers only top-level files. The comment even admits subfolders are left alone. An archive with nested entries therefore leaves files behind, and the next ExtractToDirectory throws when it reaches one of them. The fix is to enumerate with the "*" pattern and SearchOption.AllDirectories, so every file at any depth is deleted.

I could delete the whole folder recursively with Directory.Delete instead. But keeping the existing loop inside its try block is the smaller change, and empty subfolders do no harm because extraction only fails on existing files. I still need to update the comment to say that files in subfolders are now removed and empty folders stay. A test should run two extractions in a row of an archive with nested entries and check that the second one succeeds.